Services register their panel-specific events by raw numeric id, for example 2001 for the hero soldier upgrade card panel's confirm. These literals are opaque, easy to mistype, and can drift from the id the panel actually dispatches. Each service should refer to the panel's own named event so that add and remove stay matched and readable.

Right now the service that shows HeroSoldierUpgradeCardPanel calls AddEventListener with the literal 2001 for OnClickSureHandler, and Stop removes 2001 again. A comment is the only thing that explains what 2001 means and that the two calls must agree. If the panel renumbers its confirm event, or someone edits only one of the calls, the listener silently never fires or never detaches. That pair is the main risk here. I want the id declared once on the panel, as CLICK_SURE, and referenced from both Start and Stop. The panel probably needs that constant defined, and it should equal the id the panel actually dispatches. I should confirm that rather than assume 2001.

The same pattern appears in the other services, such as AllianceTransportPanel, StratagemPanel and SoldierLearnPanel, so I'm switching those too for consistency. Shared ids like the 99001 close event and EventDefine.CLOSED stay as they are, since they aren't panel-specific. A test should check that the confirm button still reaches OnClickSureHandler and that the listener is detached after Stop.